Under a device locale that writes decimals with a comma, such as German, the level table's speed scale and other decimal columns in the game's tab-separated data tables are misread or fail to parse. The tables are written with dot decimals, and they should load the same on every device regardless of locale.

In GH_LevelConfig's load loop, each non-empty line is split on tabs and needs at least nine columns. The fourth column, the speed scale, goes through plain float.Parse, which follows the current culture. The data files use a dot as the decimal separator, so under a comma locale a value like "0.5" either throws or is read wrong, depending on the culture's grouping rules. The fix is to pass CultureInfo.InvariantCulture to that parse. I'm not changing the current culture globally, because that would touch display formatting too. The int.Parse calls on the first two columns are probably fine as they are, since plain integers parse the same way here. I also need to update the comment that currently says the parse follows the culture.

The same pattern appears in other loaders that read these tables. That includes the cook level params, scene object positions and rotation, lock focusDelta, and object trigger values, so I'll fix those in the same way. A test should switch CurrentCulture to de-DE, load small tables with dot decimals, and check that the values come back exact. It needs to restore the original culture in a finally block.